A new other-benefit record (SZEJUT) starts with no value for its amount calculation mode, and picking a different benefit from the list clears the calculation mode to nothing at all. Both fields should always hold a string value, so the record can be stored and shown without null-related problems.

Today, when the form finds no SZEJUT row, it creates one with only MODDATE and MODNEV set, so OsszegSzamitasiMod stays null. When the user picks another item in EgyebJuttatasokListaControl whose id differs from EGYEBAZ, the code loads the matching EGYEBJUT and sets SzamitasiMod to null. Null in these string fields probably breaks a non-nullable column on save, or code that reads the value and expects a string. I will give OsszegSzamitasiMod "-" as its starting value, which probably serves as the "not chosen" marker. I will reset SzamitasiMod to an empty string instead of null.

I am not adding null checks wherever these properties are read, because that spreads the fix across many places and leaves nulls in the data. I still need to check whether anything treats "" or "-" as a real calculation mode. A test should create a fresh record and switch the benefit, then check that both fields are non-null and that saving works. It should also confirm that picking the benefit that is already selected leaves SzamitasiMod unchanged.